Saving a payment or receipt bill fails with "付（收）款金额与应付（收）款总金额不等，请修正！" whenever the grid's total column sums to a negative value, even if the entered amount matches it in magnitude. A grid total of -200 should be accepted with a payment of 200.

The validation subtracts the payment parsed by `FormatData.StringToTotal(Form.Money.Text, 0)` from the signed grid total returned by `FormatData.FormatTotal(...SummaryValue)`, and only then takes absolute values. So a grid total of -200 against a payment of 200 gives a difference of 400, which is far above the 1e-9 tolerance. The check rejects the bill, focuses `Form.Money` and calls `e.NetworkFaildInvoke`. The comment above the check already says the absolute grid total should be compared. The code just places the parentheses wrong.

I'll move the inner `Math.Abs` so it wraps only the formatted grid total. Then I subtract the payment, convert to double, and apply the outer `Math.Abs` to get the distance. I'm not changing how the entered amount is parsed. A negative entry will therefore still mismatch a nonzero total. Tests should cover a grid total of -200 and of 200 against a payment of 200, both passing. They should also cover a total of -200 against 150, which should fail.